The container test for the portal's startup wiring checks the resource provider and organisation-setting factory, but not the organisation source that Application_Start passes to StaticOrganization. If that registration goes missing, startup breaks and no test catches it. Cover this registration too.

The existing test resolves IResourceProvider and IOrganizationSettingFactory from the container and asserts their concrete types, since the insecure resource service and the modeller's startables depend on them. Application_Start also hands StaticOrganization the request's organisation source, IOrganizationSource, and nothing checks that this is registered. The organisation resolver module is also changing how it compares startup status: it now tests against InitializationStatus.PersistenceUpgraded instead of AppStartupStatusType.Organizations. That makes this a good moment to pin the wiring down.

I would like to assert a concrete type the way the other checks do, but resolving IOrganizationSource pulls in a dependency chain that ends at the licence report repository below AppStartupStatus. That would fail in the test environment. So I check container.IsRegistered(typeof(IOrganizationSource)) instead. This still catches a missing registration without building the whole graph. I add a comment saying why this check differs from the ones beside it.